The next-page handler on the scrap inventory page stores the ceiling of CountRecord divided by PageNumber in variables called `pages` and `pageCount`. That value is not a page count, so the names mislead readers of the paging check. The names should say what the value actually is, with paging behaviour left unchanged.

The handler clears the error label and the page-number box. It then divides ViewState["CountRecord"] by ViewState["PageNumber"] and rounds the result up. If that is greater than 10, it increments PageNumber and calls BindgrdScrap. The quotient is records per page index, not a number of pages. With 10 rows per page, the check probably just asks whether records exist beyond the current page. I'll rename the variables to `recordsPerPage` and `roundedRecordsPerPage`.

I'm not rewriting the check as a total-page comparison, although the code hints at that. Doing so could shift the boundary behaviour, and this should stay a pure rename. The expression, the `> 10` comparison and the rebind all stay as they are.

The same pattern exists on other pages (return, item category, due/advance, live class, reserve book and others). I'll use the same names there so they match.

A test should confirm paging is identical on both sides of the boundary: a rounded value of exactly 10 does not advance, and 11 does.